The view-model wrapper for an available ENT catalog entry has an empty Properties region. Screens that bind to it cannot read or edit the entry's ECH id, catalog name or catalog URL. Editing these fields should write through to the underlying AvailableEntCatalogResponse, notify the bindings of the change, and mark the record dirty, as the other wrappers do.

Right now the Properties region of this wrapper holds nothing. A view bound to EchId, CatalogName or CatalogURL gets nothing through the wrapper. Edits never reach Entity, and the record is never flagged as changed. I want each property to delegate to the matching field on Entity, like the other wrappers being updated. I'm not using backing fields with Set(). Those would keep a second copy that drifts from the entity, which is exactly what the maker wrapper is moving away from.

Each getter returns default(string) when Entity is null. Each setter does nothing when Entity is null or the value is equal. Otherwise it assigns the value, calls RaisePropertyChanged for that property, and calls AddConditionalIsDirty. The equality guard matters because it stops an unchanged value, or a rebind that re-pushes the same text, from raising a notification or marking the record dirty. The CatalogURL casing has to match the contract's property name. The XAML bindings for the catalog screen probably need a look to confirm they use these names.

Tests should pin down three things. A changed value updates Entity and raises exactly one PropertyChanged. An equal value raises nothing. A null Entity returns null from the getter and ignores the setter.